The plug-in plottables do not declare their own names, short names, parameters or lines. A caller has to add every parameter slot by hand before the object is usable, so the menus and the language have nothing to list or fill. Each system, stop and indicator should come ready-made with its name, a unique non-empty short name and its parameters at their defaults, and callers should only set values. The RS1 profit target stop (library 025) and the Money Zone indicator (library 042) also need to work and be covered by tests, since neither is checked today.

Today the plug-in tests build each object and then call AddParameter on it. The pair trader's Bollinger-on-close system gets "Length" and "Deviations" that way, the turtle dual SMA gets "Fast" and "Slow", and the intelligent stop gets four unnamed floats in a loop. That only works because the classes declare nothing themselves. It is also why the loader can only key plottables by class name: an object with no Name gives the Systems menu and the language no name to list and no parameter slots to fill.

I am moving that declaration into each class's constructor. CSystemBOLOnClose, for example, gets a Name, a ShortName of "Pair Bollinger On Close", its two parameters with defaults of 20 and 2, and its two band lines. Once the constructors add the slots, the tests cannot keep calling AddParameter. That would append more slots after the declared ones, and the system would still read slot 0 at its default of 20 instead of 4. So the tests have to write into the existing slots through ParameterValue by index: 4 and 1.5 for the Bollinger system, 2 and 4 for the dual SMA, and 5, 3, 8 and 14 for the intelligent stop. The intelligent stop's own constructor probably declares four slots in that order, and I still need to check that it does, or its indices will be off. The expected signals stay as they are, because the values the systems read do not change.

The loader tests follow from this. The collections become keyed by display name, for example "Turtle Dual SMA" and "Turtle Trade Long Indicator", rather than by class name. A new test checks that no system's short name is empty and that no two are alike, because the Systems menu keys on them. That is why the pair trader's short name is qualified rather than a plain "Bollinger On Close". The loader test folder must also copy the 001, 025 and 042 libraries, so that all four libraries are checked.

For 025, I test CRS1ProfitTargetStop with a period of 3 on closes 10, 10, 10, 10, 9, 9, 9, 12, 13, where high equals close. The entry is at bar 4 at a price of 9, and tExit.nExitBar is preset to the last bar. The average of the three highs before bar 7 is 9, and bar 7 closes at 12, so the exit has to land on bar 7 with enuStopSystemDefined. The earlier bars close at 9, which is not above their averages. I build the series as a COTDPBase rather than through MakeDP, probably because the stop works out its average through GetDPCalculation on that type. The new CUtility.GetDataSetByDateRange, which returns the closes between two dates inclusive, is probably what the stop needs for its lookback.

For 042, the Money Zone is the 70% value area of a time-at-price profile over the lookback sessions before each bar, and a daily bar counts as one session. I give it daily bars with highs of 14, 11, 11, 11 and lows of 10, no volumes, points per increment at the default size of 1, and an EOD lookback of 3. Only bar 3 has three sessions before it. The extra time spent at 10 and 11 should pull the zone down to between 10 and 12, even though the range reaches 14.

The Money Zone test also pins down the edge cases. Bars 0 to 2 must come back as 0 in both arrays because no full lookback precedes them. bStalled must be false because one bar does get a zone, and the call must return True. I set the unit and the lookback through slots 1 and 2, which is where the constructor declares them.